The field holding the opened HKLM Uninstall registry key is named as if it were a path string, yet it holds a live RegistryKey that gets enumerated, used to open subkeys and later closed. The misleading name makes the vendor-list and cleanup code harder to read and review. Please give it a name that reflects what it is, with no change in behaviour.

The class keeps a private RegistryKey field, `uninstallKeyPath`. It is assigned by chaining OpenSubKey calls from Registry.LocalMachine down through Software, Microsoft, Windows, CurrentVersion and Uninstall. The vendor-list builder then calls GetSubKeyNames on it and opens each subkey to check for DisplayName and Publisher. The cleanup routine closes it alongside the Cypress keys. The "Path" suffix suggests a string, which is wrong and invites someone to treat it like one. I'll rename it to `uninstallKey`. That matches the RegistryKey type and fits the existing `cypressKey` and `subKey` naming.

This is a pure rename. The chained OpenSubKey behaviour and its catch, the 38-character and publisher filters, and the Close call all stay as they are. The field is private, so the references are the assignment, the foreach over subkey names, the OpenSubKey inside that loop, and the Close in cleanup. I still need to check that nothing else in this class refers to the old name, or the build breaks. A compile check is the main verification. A test, if any, should only confirm that the vendor list is built the same way and that cleanup still closes the key.